Namespaces, classes and members in the DotBasic interpreter carry opaque names such as z_bw_z, z_g_z, z_ce_z, z_hi_z and z_hq_z. These say nothing about what they are for, so the code is hard to read, extend or debug. Give them names that describe their roles, and keep behaviour exactly the same.

The Value base class sits in namespace z_bw_z and imports z_g_z. It offers virtual Evaluate overloads and Assign, which take a z_ce_z scope, and two predicates, z_hi_z and z_hq_z. Each predicate returns false by default. From the overrides, z_hi_z returns true in the jump statement and z_hq_z returns true in the label statement, so they are the goto and label checks. The scope carries the local environment, the module table, the open block that resolves labels, and the jump state, which makes it a runtime scope. I'll rename the namespaces to DotBasic.Types, DotBasic.Runtime and DotBasic.Statements. I'll rename z_ce_z to RuntimeScope, and the predicates to IsGoto and IsLabel. I'm renaming rather than wrapping the old names in aliases, because aliases would leave the opaque names in use everywhere.

The rename has to be carried through every subclass. Each override must match the new signature, or it no longer compiles. Each Generate method writes class names into generated code as strings, for example "return new z_hc_z(target);", and the compiler won't catch those. They have to change by hand to GotoStatement and LabelStatement. The node factory, Identifier, and the scope's own fields need the same work. Any other emitted text that still holds an old name probably needs a search too. A test should compile a script that uses a label, a goto and a variable assignment. It should check that the generated code builds and runs with the same output as before.